In GetUniqueNameForSandwich, the branches for floor, ceiling and roof types each store their filtered type list in a local variable called `walls`, left over from the wall branch. That misnames what each list holds and makes the method misleading to read and risky to edit. Each branch's local should carry a name that matches the element type it collects. Behaviour must not change.

GetUniqueNameForSandwich branches on the generic type `t`. For FloorType it collects non-foundation floor types. For CeilingType it collects types whose category is OST_Ceilings and that have a compound structure. For RoofType it collects types with a compound structure. In each case it checks whether any collected type already has `newName`, and if so it recurses with `index + 1`. All three branches name their list `walls`, probably copied from the wall branch above. The code runs correctly, but the name suggests wall types are being searched. A reader, or someone adding another type later, could easily mistake which collection is being compared.

I'm renaming the locals to `floors`, `ceilings` and `roofs`. Each is scoped to its own else-if block, so there is no clash or shadowing, and the rename stays local to this method. I considered pulling the repeated filter-then-check pattern into a shared helper. The filters differ per type, though, and this task is about clarity, not restructuring, so a rename keeps the risk near zero. The filters, the `Count() > 0` check and the recursive call stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test, if added, would only need to confirm that a duplicate floor, ceiling or roof name still produces the next indexed name, as it does now.